When running under Mono, the world edit dialog closes as soon as OK is pressed, even when the name field is empty. It should stay open and refuse the empty name, as it already does on Windows and as the settings form does under Mono.

Right now btnOK has its DialogResult set to OK in InitializeComponent. In btnOK_Click, if Validators.IsEmpty fails on txtName, the handler resets DialogResult to None and returns. On .NET the click handler runs before the form reads the button's result, so the reset works. Under Mono the dialog closes as soon as the button's result is set, before the handler can refuse the empty name. So the dialog goes away and the edit is silently dropped.

I'll copy what FormSettings does. I'll take the result off the button and set DialogResult = OK inside the handler, only after RequestUpdateWorld has been called. The validation branch then just returns, with no reset needed. I'll leave a short comment explaining why, so nobody puts the designer property back. It would be worth checking that Cancel or other buttons in this form don't rely on the same pattern. A test should confirm that an empty or whitespace-only name keeps the dialog open under Mono, and that a valid name closes it with OK.